The "animation active" checkbox in the actor panel does nothing today. Ticking or unticking it should mark only the actor selected in the actor list as animated or not. The actions that work only on animated actors then follow the user's choice.

Loading a spot copies each actor's anim_active flag into checkBox24. Nothing copies it back when the user toggles the box, so the flag on the actor never changes from the UI. According to the comment I plan to add, button36, button98 and button112 act only on actors whose anim_active is set, so those actions would ignore the user's choice. The fix is a CheckedChanged handler that writes checkBox24.Checked to spot2.actor at listBox17's selected index.

I key it off listBox17 rather than Act_Mod or the last opened model because the tick belongs to the selected actor. I guard against index -1 and against an index past spot2.actor.Count, since list items and actors can briefly differ while a spot is loading. Setting the box in code during load also fires the handler. Whatever actor is selected then gets the value, which needs a check. The handler also has to be wired in the designer. A test should pin down that toggling the box changes only the selected actor's flag and does nothing when no actor is selected.